The plans page checkout summary shows the wrong total when points are used. The quote's price is now the price before points, so the "合计" line can show the full amount even when points cover part or all of it. Users should see what they will actually pay, with points taken off at 1 point per cent. The offline demo quote used for previews should follow the same meaning, so that demo screens show the same totals as real orders.

Right now the checkout summary in PlansView sets CoTotal to UsdText.Of(q.PriceCents). That was correct while the quote's PriceCents meant the amount after points. The gateway now reports PriceCents as the price before points; the job tests expect an upgrade quote with 266 points used and a PriceCents of 266, with the real payable amount in the order's CashCents. So the total line overstates the charge. The quote carries a CashCents of its own, but on this screen I work out the payable amount as PriceCents minus PointsUsed. A points-only upgrade then shows a total of zero, which matches the order the tests expect. The line "使用积分 …" already tells the user that points are being applied.

DemoQuote also follows the old meaning: it subtracts the used points from PriceCents. I make it set PriceCents to the plan price and set PointsUsed to the smaller of 1200 and the price when the "pts" flag is on. PointsAvailable becomes 1200 whenever that flag is set, not only when some points are used. PayView's DemoOrder builds on DemoQuote, so it has to derive CashCents itself and base its USDT amount on that. PayView should show the plan price before an order exists and the order's CashCents once one is placed. A test should check that the checkout total equals the price minus the points used, including the case where that reaches zero.